The wall code uses throwaway local names that make it hard to follow: single letters like p, p2 and w, and vague ones like vec, len, lastSeg and newGO. This is worst in the split-at-a-hole logic, where two walls, their lengths and a direction vector are in play at once. Rename these locals in the wall script so each says what it holds. Behaviour must not change at all: same positions, scales, lengths, fading and splitting. The aim is to make a tricky piece of geometry readable and reviewable before anyone touches its logic.

The wall script juggles several vectors and two wall objects inside short methods. In the fade branch of the update, p is a copy of transform.position whose y is lowered by Time.deltaTime*fadeSpeed and written back. In the length-restore check, len saves the stored length before ChangeLength, which adds to length, and then length is set back from it. ChangeLength uses p for the wall's local scale and p2 for the ghost's scale. StartFading calls the predecessor through a local named w. EndPoint and the hole-splitting method both compute a unit forward vector called vec. The split keeps the spawned wall in newGO and its script in lastSeg.

None of these is wrong. The names just tell nothing about what they hold. lastSeg is the worst. It is not the last segment of anything. It is the freshly spawned far piece that takes the part beyond the hole. Anyone reading the split logic has to trace the assignments to work that out, and that is where mistakes would happen.

I'll rename each local after its role. p becomes position in the fade code and scale in ChangeLength, and p2 becomes ghostScale. len becomes storedLength, which fits the comment above it. w becomes predecessorScript, and vec becomes direction in both places where it is the normalized TransformDirection of the z axis. newGO becomes newWall and lastSeg becomes newSegment. In EndPoint I'll also drop the intermediate pos and return the sum directly. The expression is unchanged, so that is still pure renaming.

I'm deliberately not restructuring anything. The code suggests other cleanups: the declare-then-assign pattern for the position and scale copies, the repeated GetComponent(typeof(...)) as casts, the duplicated scale-and-translate pair for wall and ghost, and the odd hard-coded name "foo" on the new segment. Folding any of these in would mix behaviour risk into a change meant to carry none. The name "foo" is visible object state, so it stays exactly as is. Statement order in the split also has to stay put. CreateNewWall runs before the instantiate, SetPredecessor(newWall) runs before newSegment.ChangeLength(holeSize), and the final length assignment and the drop by two wall heights come after StartStatic.

These are method locals, so nothing outside the script can reference them. Public fields and methods such as length, owner, ChangeLength, EndPoint and StartFading keep their names, so callers are unaffected. I need to check each method for shadowing. direction must not collide with a field of the same name, and position and scale are fine as locals next to transform.position. The same naming pass is probably worth applying to other scripts with similarly terse locals, such as the forcefield, explosion and obstacle detector code, but each file stands on its own.

Since behaviour should be identical, a test should pin observable results rather than names. Growing a wall by a given amount should move it forward by half that amount and scale its ghost to match. Forcing localScale.z away from length should restore the scale while leaving length unchanged. EndPoint should equal initialPosition plus length along the forward axis. Splitting at a hole should leave the near and far segment lengths as before, including the cases where a part ends at zero or less and is moved down by two wall heights. Fading a wall should still cascade through predecessors. Beyond that, compiling cleanly and playing through a wall cut is the main check.